Every time a clan flag's images are refreshed, new material copies are created for the main, left and right flag parts, and the old copies are never freed. Flags that refresh often, or are created and destroyed a lot (for example in scrolling lists), slowly pile up orphaned materials and waste memory. Each flag should own at most one live copy per part. Those copies should be released when the flag is refreshed again or destroyed, and each flag should still keep its own stripe colours.

At present `UpdateImages` assigns `new Material(stripeMaterial)` straight to `mainImage.material` so that one flag's stripe colours do not leak into other flags sharing the asset. The `ShowImage` callbacks for `leftImage` and `rightImage` each build a `newMat` and hand it to `SetImageComponentMaterial`. None of these references is kept, and Unity does not collect runtime-created materials on its own. Every call to `UpdateImages` therefore orphans up to three materials, and destroying the flag orphans the last set. The per-flag copy is correct and needed, so I keep it. What is missing is ownership. I'll hold each copy in a field (main, left, right). Before replacing a copy I destroy the previous one, and in `OnDestroy` I destroy whatever is still held. I could instead reuse one material and just change its properties, but the left and right callbacks already build `newMat` in their own way, so tracking and destroying is the smaller change.

The left and right materials are assigned inside asynchronous callbacks, so the destroy-and-replace has to happen there, at the moment of assignment, not up front in `UpdateImages`. Otherwise the component would destroy a material the image is still using before the new one arrives. A callback that fires after the component is destroyed would probably still create one material that no one frees. That case is worth checking in `ImageLoader`. A test should call `UpdateImages` repeatedly and then destroy the flag, and check that the live material count returns to its baseline.